The HUD code refers to its current-manor panel through a type whose name is misspelled ("Maron" instead of "Manor"). The HUD class declares its field, constructor call and public CurrentManor property with that misspelled type. It also carries leftover scaffolding: throwaway Rectangle locals in its click and mouse-move handlers that only feed a single Contains call, and unused rectangles computed in Close(). I want the misspelling gone everywhere the HUD touches it and the dead or redundant locals cleaned out. Behaviour must stay exactly the same, so the codebase reads correctly and is easier to maintain.

Right now the HUD holds a field `currentManor` of type `CurrentMaronArea`, builds it in the constructor, and exposes it through the public `CurrentManor` property. The property and field names are already spelled correctly, but the type name carries the typo. The class that defines that type is being renamed to `CurrentManorArea` as part of a wider spelling sweep. So the HUD no longer compiles unless its three references follow: the field declaration, the `new` expression in the constructor, and the property's return type. Those references carry the rename. I leave the construction arguments and the layout chain alone, where weatherDate sits below currentManor.DestArea.Bottom.

Close() computes a Rectangle `r` from DestArea and then a widened `er` from it. Neither is used afterwards. The method only unhooks the MouseDown and MouseMove handlers and calls GUI.Current.Draw(). Both locals can simply go. I have to make sure no later line in Close() reads `er` or `r`. From what I can see, the rest of the body uses neither.

The click handler copies each hit region into a local (`r`, `r1`, `r2`, `r3`) purely to call Contains on it once. The same pattern repeats in the mouse-move handler. DestBuildings, DestTaxes, DestWarehouse and DestEndTurn return Rectangle, which is a struct. Copying it into a local and calling Contains on the property result give the same answer. So I inline the property access into the condition. The nesting and order of checks stay exactly as they are: buildings, then taxes, then warehouse, then end turn, each in the else of the previous one in the click path. In the mouse-move path they remain four independent checks. The guards above each handler stay untouched. The click path keeps its AlterplanW/Menu/Message/destArea test, and the mouse-move path keeps its IsEndTurn early return. The click path keeps using Contains(Point), and mouse-move keeps Contains(x, y). I could write a helper that maps a point to a region, but that would change the structure more than a cleanup warrants, and the over/out event codes (1/0, 11/10, 21/20) differ per region anyway.

One edge case: if any of those Dest properties recomputed or had side effects, inlining would still call it exactly once per check. So evaluation count is unchanged. The click handler calls the properties on `currentManor` (the field) in conditions but raises events via `CurrentManor` (the property). That mix is harmless, and I leave it.

Outside this file, everything else that names the misspelled type needs updating too. That includes the class's own constructor and its event-handler method names, plus any other user of the HUD's CurrentManor property that declares the type explicitly. I'll search the project for "Maron" to catch stragglers, including comments. The other spelling fixes in the sweep, such as the equipped-knights fields and the tax window constants, are independent of this file.

There is no behaviour to change, so the main check is that the project builds and the HUD works as before. A test would pin down that clicking inside each of the four regions raises the matching event and plays the click sound. It should confirm that hovering in and out of each region fires the paired mouse-move codes, and that Close() still detaches both handlers.